The attachment pool check warns when the shared pool is checked and the chosen path lies under the user's Personal (documents) folder. That case should be accepted without a warning. A mismatch should be reported only when a path is given while the private pool is checked.

Today TryAttachmentPoolPathMatchesWithRadioButton returns null when the path fits. It returns true when the private pool radio button is checked, meaning a path is given that will go unused. It returns false when the shared pool is checked and Path starts, case-insensitively, with the Personal special folder. That last case treats a shared pool in the user's own documents as suspicious. This is not wanted: it is a legitimate place for a shared pool, so flagging it only produces a needless warning. The fix is to drop that branch so the shared case falls through to null. I also narrow the doc comment so it describes only the null and true cases.

The return type stays bool? and the private-pool branch is unchanged, so callers still compile. Callers that handle a false result probably have code that can never run now. I still need to look at them and decide whether to remove that code or leave it alone. A test should show that the shared pool with a path under Personal returns null, and that the private pool still returns true.